The VIP tier reward tables still grant resource types that the reworked resource catalogue no longer has: star changers, darklet star glyphs, the combat, lucky and support buff glyphs, the time respawn glyph and the air weapon box. Because of this the project no longer builds, and VIP players could not claim anything. Every tier should grant items that exist in the current catalogue. Each tier should keep its quantities and its place relative to the other tiers, so that higher VIP levels still give more than lower ones.

Each VIP tier in VipSettings is a List of int arrays built with ItemSettings.New(ResourceType, quantity). Every tier opens with Pure Aether, Elemateria and Energy. The rest of each tier is a mix of items: STAR_CHANGER as the "Random Darklet Package", DARKLET_STAR, SUPPORT_BUFFS_1 and SUPPORT_BUFFS_2, LUCKY_BUFFS_1 and LUCKY_BUFFS_2, COMBAT_BUFFS_1 and COMBAT_BUFFS_2, TIME_RESPAWN_GLYPH, and AIR_WEAPON_BOX with a quantity of 12 in the top tier. The ResourceType enum has been reorganised around gacha draws, core parts and darklet bundles. Other code is being moved onto the new names as well, for example the XP darklet range checks now use the _BUNDLE and _RANDOM members. The names used in this file are not in that set, which is why it fails to compile.

The simplest-looking fix is to put the old names back into ResourceType as aliases. I don't want to do that. ConfirmationBox warns that its range checks depend on the enum staying contiguous, so adding members could change which rewards those checks count. Aliases would also leave items granted that nothing else in the game handles any more. I will map each old item to the closest current one. The random darklet package becomes COMMON_GACHA, since both are a random draw. The darklet star glyph in the first tier becomes UNCOMMON_GACHA, which is a slightly better draw. The buff glyphs become RANDOM_CORE_PART. The time respawn glyph becomes ENERGY, because both relate to time and stamina. The weapon box becomes CORE_PART_BUNDLE.

I will keep every quantity. COMMON_GACHA then rises 1, 3, 5, 8 across the tiers, just as STAR_CHANGER did. The top tier still grants 12 bundles in place of the 12 weapon boxes. The tiers stay ordered by value without any rebalancing on my part. The three leading lines of each tier do not change.

Some tiers will now list the same type more than once. The Gold tier has ENERGY both as its 188 grant and as a second entry of 1, and RANDOM_CORE_PART appears twice there. The Plat tier also has RANDOM_CORE_PART twice and a second ENERGY entry. I need to check that ItemSettings.ProcessReward, and any UI that lists VIP rewards, adds repeated entries together and shows them sensibly. A display that expects one row per type could look odd. It is also unclear whether anything reads a LINK_ID position in these arrays. New() probably writes only the type and the quantity, but I should confirm that. The trailing comments on each entry still name the old items and their old numeric IDs, so they will be wrong and need revisiting.

This file is one of many being updated. SaveGame, ConfirmationBox, LuckyWheelPopup and the debug grant in SceneMenuHUD all have to compile against the renamed enums before the build passes, and other references probably still need a look. VIP claim state is stored in m_vipTierClaimed and m_vipTierUnlocked, indexed by tier. Since I am not adding or removing tiers, those arrays stay valid.

A test should build each tier's list and check the exact type and quantity pairs in order. That includes the COMMON_GACHA progression and the final CORE_PART_BUNDLE grant of 12. It should also check that every type used is a defined ResourceType value. A second test should pass a tier with repeated ENERGY or RANDOM_CORE_PART entries through ProcessReward and confirm the totals are summed, for example that Gold gives 189 energy.